The save table-of-contents repair does not work reliably. When the storage service delivers file-load callbacks after the loops have moved on, the collection pass never recognises that the last file of the last directory has arrived, so the repair never finishes. Separately, if a save slot has no data with a readable meta save, building the new table throws instead of carrying on. The repair should finish once the last file is handled, and unusable slots should be left out of the rebuilt table, so that one damaged save cannot block recovery of the others.

The collection pass walks the directories with index i and each directory's files with index j, then starts an async load per file. Each load callback checks i == directories.Length - 1 and j == pathsToIndividualAutoSaves.Length - 1 to decide whether to set repairToc_collectionDone. In C#, a for-loop variable is one variable shared by every iteration, so the lambdas all see its current value, not the value at the time they were created. If the callbacks run after the loops finish, i and j have already run past their last index, the check never matches, and repairToc_collectionDone is never set. I'll take a per-iteration copy of each index (dirIndex, fileIndex) and have the callbacks compare those. That is the standard fix and keeps the existing completion rule, which the comment says assumes in-order callbacks. Whether that ordering rule holds, and what happens when the last directory has no files, are separate questions that still need a look.

The second fault is in GetNewest. It keeps selectedIndex at -1 when none of the datas has a readable meta save, then reads datas[selectedIndex], which throws. The whole rebuild loop dies on one broken slot. I'll set newestData to null in that case and update the comment to match. I considered dropping such entries earlier, but GetNewest is where "nothing usable" becomes clear, so the null signal belongs there.

Callers have to handle that null. The TOC rebuild loop calls GetNewest and then GenerateTocEntry, which probably reads newestData, so the loop should only add an entry when newestData is non-null. The slot is left out of the rebuilt table rather than written as a bogus entry. newest is still computed as newestSaveIndex modulo the saves per slot, which comes out negative in the empty case. Any other readers of newest or newestData need checking.

Tests should cover two things. First, the collection completes when the storage service delivers load callbacks only after the loops have returned. Second, a save file whose datas have no readable meta save is skipped, and the valid ones still appear in the new TOC without an exception.